The web image control on Android misbehaves in three ways. Reading its bitmap crashes when no image is loaded or the image has no size. Assigning a bitmap while a URL is still loading lets that download overwrite it and leaves the spinner showing. Styled attributes are never released.

The bitmap getter takes m_image.Drawable and calls Bitmap.CreateBitmap with its IntrinsicWidth and IntrinsicHeight. It never checks for a null drawable. It also never checks for non-positive sizes, which some drawables report (probably colour drawables, which can report -1). Either case throws. I'll return null in those cases, matching how the setter already treats null as "no image". I won't substitute a placeholder size.

In the setter, a non-null bitmap is applied while a Picasso request may still be in flight, so Picasso later replaces it. When IsLoading is set, I'll cancel the request on m_image, clear IsLoading and LoadingUri, and hide the spinner, then set the bitmap. This is worth checking against Picasso's callback path, to make sure a cancelled request doesn't still fire success or error handlers that touch state. Separately, the TypedArray from the styled attributes is never recycled. I'll recycle it as soon as the uri text has been read, since nothing reads attributes after that point.

A test should read the bitmap from an empty control and expect null, not a crash. It should also assign a bitmap during a pending load and confirm the bitmap stays and the spinner is hidden.